When a timer recipe is opened in the cook assistant, the plain timer's steps are placeholders with no title, no duration and no text. The assistant needs real steps: cooking for the recipe's cook time, then a "cooking time is over" step. Without them, the timer assistant cannot run a recipe from start to finish.

Today the plain timer's instruction list is built with two CookInstruction entries, each made with a default state and a null Instruction. Nothing fills them in from the scenario, so the assistant has nothing to show and no duration to time. The assistant selector now creates an assistant and calls Initialize with the scenario. I'm adding an Initialize(AbstractScenario) method that builds a Running step titled "Cooking", which uses the SandClock animation and whose duration comes from the TimerScenario's CookTime.Time. That step links through NextInstruction to an End step, "Cooking time is over", which uses Finish. The new steps replace the contents of AllInstructions.

The method returns early if none of the current instructions has a null Instruction, so a list that is already filled is not rebuilt on a second call. If the scenario is not a TimerScenario, or it has no CookTime, the duration is null. That step then probably waits for the user instead of starting a timer, and this needs a look in NextInstruction. A test should load a timer recipe, select its assistant, and check that the shown titles move from "Cooking" to "Cooking time is over" and that the assistant then finishes.